The comment above the per-repairer speed calculation gives a worked example that does not match the formula beneath it: speed 100 with factor 80 is said to give 0.8 per second. Correct the example so anyone tuning repair speed or the clamp config reads the real scale.

The loop computes each repairer's contribution as (RepairSpeed * RepairSpeedFactor) / 100.0, clamps it with LogicUtil.Clamp against the ClampSurvivorRepairSpeed range from ConfigMgr.FightMisc, and adds it to totalSpeed. By that formula, 100 and 80 give 80, not 0.8. The comment is off by a factor of 100, which could lead someone to set the clamp range or the speed values two orders of magnitude wrong. I keep the code as it is, since the formula is what the game uses. Changing the formula to match the comment would silently rescale every repair rate. I only replace the example with one that checks out: speed 10 with factor 100 gives 10 per second before clamping.

Nothing else needs to change, because this is a comment fix and behaviour stays the same. If there is a test around repair speed, it could pin the unclamped product with that same example: 10 and 100 give 10. That way the comment and the code stay in agreement.